The IMG player model in the title editor no longer builds. It still uses the old enum member names from the player, titler, media and document layers: the simulate and seek-monitor modes, interlace, solo context mode, player type, text-delete, safe-area, display and processing quality, mouse-feedback, notification, object-type, source-category and document/object change types. Those layers now expose a renamed and partly merged vocabulary under Braveren.TaltaNia, and the sibling title editor components are moving to it too. The model should compile against that vocabulary and keep its current behaviour where the new names allow it. It should also expose itself as a mode manager.

The model talks to the player and titler almost entirely through enum values, and every one of them uses the old names: eSimulate_AllowReDrawOnEveryCommit and eSimulate_VideoOnly, eSeekMonitor_OnByRespectComputer and eSeekMonitor_Off, VInterlace.Prog, SoloContextMode.DirectQuery, eTextDeleteSelect and eTextDeleteChar, eSafeAreaDisplay and eSafeAreaOff, the eCursor… mouse-feedback shapes, the eTitlerNotification… cases, and OBJECT_RESOLUTION_CHANGED on documents. The neighbouring files are already switching, for example to TitlerNotificationTypes.SelectSet, TitlerObjectTypes.Shape and Media, and Handle_Scale…/Handle_Rotate. So this file has to follow, or the component stops compiling.

Most renames are one to one: Prog becomes Progressive, eNone becomes None, eCursorTextCursor becomes Input, Picture becomes Still, Image becomes Media. Some are less clear, and I have to choose a member for each. The eight numbered shape handles plus top, bottom and rotate-top-left collapse into the eight Handle_Scale members plus Handle_Rotate. The two curve handles collapse into Handle_Shear, which still opens HandleMode with the shear flag set to true. The simulate modes map to SM_ReSeekOnly for normal use and SM_Compile for simulation, and the seek monitor maps to SM_Default and SM_NoSeek. The display-quality gate now compares against DQ_Full and PQ_High and forces DQ_Auto instead of Off. The comment above it still talks about processing being off, so that mapping and its comment need a second look against what the runtime actually reports.

A few old members have no named counterpart. The safe-area check used eSafeAreaOff, and I compare against (SafeAreaType)0 instead of guessing a name. That assumes zero still means off, so I should check it. The document handler used to skip resolution and frame-rate changes. It now skips Modified and Metadata, and the per-object loop reacts to ObjectChangeType.Modified for the source ID. These are probably broader categories than before, so whether the early return now swallows more than it should needs checking. The SoloContextMode case is similar. Both SetSolo and the branch that drops the video node now use Solo, but the comment there still says DirectQuery.

I add a SourceCategories alias to Braveren.TaltaNia.SourceCategories so the two asset-lookup helpers resolve the right type. The class also gains IModeManger in its interface list. Other code probably consumes the model through that interface. I need to confirm the members it requires already exist on the class and are not supplied by some other file in this change.

The shape of the fix is a straight rename in place. Another option would be a translation layer between the old and new enums. That would preserve every distinction, but it would sit awkwardly beside siblings that already use the new names directly, and it would hide the places where old cases merge. Doing the edit in place keeps each mapping visible at its call site. The default branch of the mouse-feedback switch still logs and falls back to SelectionMode, so any feedback type the new enum adds, such as Handle_Move, is not handled explicitly and still lands there.

For tests, the most useful checks are behavioural. Every scale handle and Handle_Rotate should open a non-shear HandleMode, Handle_Shear should open a shear one, Input should give TextMode, and None should give SelectionMode. Safe-area status should come out false when the titler reports zero. Widths above 1280 should force DQ_Auto unless quality is DQ_Full with PQ_High, and 1280 or below should always get DQ_Full. Toggling simulation should flip the seek monitor and simulate mode between the two pairs.